The tasks test class still has two tests about scheduling focus blocks. One checks that a free slot is found around busy blocks and that back-to-back blocks do not conflict. The other checks that planning a focus block onto a busy slot is refused. This behaviour is no longer something we want the suite to hold fixed. As part of a wider tidy-up of leftover tests and code, these two tests should go, so the suite only covers what we still support.

Right now `FreeSlotSkipsBusyBlocksAndBackToBackBlocksDoNotConflict` sets up a single timed meeting from 10:10 to 11:02. It then checks four things. `FocusWorkspacePolicy.FindSlot` from 10:07 for 30 minutes returns 11:05–11:35. `Conflicts` for a block starting exactly at 11:02 is empty. A block from 11:00 gives exactly one conflict. A request at 23:40 returns null. `PlanningAFocusBlockOnABusySlotIsRefused` adds a 9:00–10:00 meeting to a `TaskStore`. It expects `PlanFocusBlock` to throw `InvalidOperationException` for 9:30–10:00, to accept 10:00–11:00, and to persist `PlannedStart`. Both tests fix in place the slot search, its five-minute-looking rounding, end-of-day cutoff and overlap refusal.

I am deleting both tests outright rather than rewriting them. The behaviour they pin is not something we mean to keep guaranteeing. Loosening the assertions would still tie the suite to those rules. The cleanup also covers other test files and some stray doc comments, so this fits the same pass. `HourlyDistributionSplitsSessionsByClockHourUpToTheirDuration` and the tests before it stay untouched.

Before deleting anything I need to confirm three things. `Planned` and `TasksFile` are probably still used by the remaining tests in the class. If not, they become dead helpers and should go as well. I also have to decide whether `FindSlot`, `Conflicts` and `PlanFocusBlock` stay in production code. If they do, this leaves them without direct coverage, and that needs a look. No new test is needed. What matters is that the test project still builds and the remaining tests in the class keep passing.